The filter menu's blank-related options are labelled wrong. "Is not null or empty" shows the same "Blank" text as "is null or empty", and "is null" reads as "not blanks". The same inverted "is null" wording also appears when a filter is written out as text. Users can pick the opposite condition from the one they meant. Each clause should show a label that matches its meaning.

The localizer maps each StringId to a word with AddString. In the filter-clause block, FilterClauseIsNullOrEmpty and FilterClauseIsNotNullOrEmpty both get Words.Blank, so users cannot tell the two menu items apart. FilterClauseIsNull gets Words.NotBlanks, while FilterClauseIsNotNull also gets Words.NotBlanks. The cause looks like a copy-and-paste slip in which the negated and non-negated words ended up swapped or duplicated. The fix follows the pattern of the correct pairs: the "not" variants get NotBlanks and the plain variants get Blank. I don't want new Words entries, just the right assignments.

The comment says the text-output entries are separate from the menu entries and need their own values. The block below it also registers FilterClauseIsNull with Words.NotBlanks, so it needs the same correction. Because it uses the same StringId, that later call probably wins whenever AddString overwrites. If only the first block were fixed, the menu would still show the wrong word. A test should check that IsNull and IsNullOrEmpty resolve to Blank, that IsNotNull and IsNotNullOrEmpty resolve to NotBlanks, and that the two null-or-empty labels differ.